Three helpers misbehave. The single-table fallback of the dataset join returns a copy that still carries the internal "PelroTecKey" column. The string overloads of Join look up the second join column in the first table, so joins fail unless both tables share that name. CentreWindowsForm ignores the screen origin, so forms on a secondary monitor jump to the primary one. Each should give the expected result.

When the dataset join ends with no output columns, it returns `ds.Tables[0].Copy()` as is. That copy includes the "PelroTecKey" helper column, which should not reach callers, so I'll drop it from the copy before returning. I need to confirm that the column is always present in the first table on that path, because `Columns.Remove` throws if it is not. The two string overloads of Join resolve SJC through `First.Columns`. The array overload uses only the names, so SJC currently has to exist in First too, or the lookup returns null and the join throws. Resolving it through `Second.Columns` fixes that. The same overloads in the other engine and plugin helpers have the same bug, and their comments describe it, so I'll fix them and their comments together.

CentreWindowsForm uses only Width and Height of `Screen.GetBounds`. On a monitor whose bounds don't start at (0, 0), the form lands on the wrong screen. Adding `scrn.X` and `scrn.Y` keeps it on its own monitor. I'll keep ClientSize-based centring as it is, since that is a separate choice.

Tests should check three things: the fallback result has no "PelroTecKey" column; Join works with different column names where SJC exists only in Second; and a form centred on bounds with a non-zero origin is placed relative to that origin.